Callers need a plain message box that shows a title and a text of their own choosing, with a single OK button. Asking for the single-text message box type today only logs that there is no such MsgBoxType, and no popup appears.

The switch over msgBoxType fills unitInfo for each known type. Each case sets popupType, the texts, the button labels, buttonNum and defaultFocus. Any type that no case covers falls to the default branch, which only logs "There is not such MsgBoxType". Because eMsgBoxTypeSingleText has no case, a request for it produces no popup. The other cases mostly take fixed resource strings. This popup needs its title and text from the caller, so I read them from jsonParam under "title" and "contentText", using null-conditional access and an empty string when jsonParam or either value is null.

The new case follows the shape of its neighbours. The button is SID_OK from StoreResources, buttonNum is 1 and defaultFocus is 0. The enum member probably still needs checking, and so does the way the popup view draws this popupType. A test should check that the given title and text reach unitInfo, that a null jsonParam gives empty strings, and that exactly one OK button is set.